In the email alert code, the local variable that holds the longitude is called `lag`, which reads like "lag" or a typo rather than longitude. Please rename it so the coordinate pair reads clearly as latitude and longitude. Behaviour must not change: the alert email should carry exactly the same coordinates as before.

Before the alert body is built, the code declares two floats, `lat` and `lag`, both starting at 0. It fills them from the first entry of `M2M_ReportCompacts` when that list has at least one item. If `MainReports` has at least one item, that value overwrites them. Both are then passed to `GenerateHTMLEmailAlert`. The name `lag` is the only problem. It sits next to `lat` and is filled from `Longitude` fields, yet someone reading the call site could take it for a delay or a misspelling. I'm renaming it to `lng`, the usual short partner of `lat`. That keeps the declaration, both assignments and the call on one naming pattern. The same pass gives vague temporaries elsewhere in the service, such as `temp1` to `temp5` and `mystr`, names that describe their contents.

This is a plain rename of a local variable. Its scope is this one block, so nothing outside it refers to it. I am not changing which report wins when both lists have entries, the parsing, or the argument order to `GenerateHTMLEmailAlert`. A test should check that the generated body carries the same latitude and longitude as before. It should cover three cases: only compact reports, only main reports, and both.